The connection builders describe one I-shaped section under several catalogue-specific names. The upper right and upper branch builders check for `UBSections`, while other builders already use `SectionShapes.I`, `IUniversalSection` or `UC`. Channels and angles have the same problem (`PFC` versus `C`, `EA` versus `L`). As a result, an I section can take the I-section path in one branch builder and fall through to a different path in another. Every builder should recognise an I section by the one generic `I` shape, so that a brace gets the same geometry and bolting rules on every branch.

In this builder, the upper right and upper branch logic selects its I-section rules by testing for `SectionShapes.UBSections`. That shape sits in the first case group of the switch on each branch's shape. It also joins `RHSRectHorizontal` and `RHSSquareBox` in the group that deducts one and a half times the outstanding leg thickness. It appears in the bolting switch that is reached only when the branch is neither hollow bolted nor tie-rod bolted. `GetUpperRightBranchBottomFlangeThickness` and `GetUpperRightBranchBottomK` return `tfBot` and `kBot` only when the shape is `UBSections`, and null for every other shape. The lower-right builder already tests `SectionShapes.I` next to `PFC`, so an I-shaped section tagged `I` is handled differently depending on which branch it sits on. That mismatch is the defect.

The fix is to use the generic `I` member in every place this file currently names `UBSections`. This covers the case labels in the upper right and upper branch switches, both equality checks in the bottom flange and k getters, and the comment that says these values exist only for UB sections. The alternative would be to list `I` alongside `UBSections` in each switch and check. That would keep two names alive for one shape and leave the inconsistency in place, so I am replacing the name rather than aliasing it. The other builders get the same treatment: `IUniversalSection` and `UC` become `I`, `PFC` becomes `C`, and `EA` becomes `L`. `IUniversalColumn` is a separate shape and stays where it is listed.

One compile-time risk needs checking. If any switch here already has a `case SectionShapes.I` in a different group, relabelling `UBSections` to `I` produces a duplicate case label. Worse, it could silently move I sections from one rule to another. I need to check each switch before relabelling. There is also a behaviour change: a section already tagged `I` on an upper branch currently gets null for bottom flange thickness and k, and it will now get real values. That is the intended outcome, but any downstream check that treats null as "not an I section" deserves a look.

Beyond this file, every remaining reference to `UBSections` and the other retired names across the project needs to move to the generic members. This includes the catalogue or section loaders that assign shapes, because otherwise loaded sections would still carry the old tags and miss the new paths. Whether the enum keeps the old members for a while or drops them still needs deciding; dropping them lets the compiler find stragglers.

Tests should pin down the following for an `I` section on both the upper right and upper branch:
- the bottom flange thickness and k getters return the section's `tfBot` and `kBot`;
- the connection-width calculation applies the 1.5-times outstanding leg deduction;
- the non-hollow bolting length takes the same route it did for `UBSections`.

Shapes outside these groups, such as hollow sections, should still get null from the flange and k getters. A matching case on a lower branch should give the same results, which confirms the builders now agree.